The test checking that the land viewer reports being offline when the map server is unreachable carries its own ad-hoc message-box catcher. It uses a polling timer, reflection on a private field, and a list checked after the UI run. This is brittle and duplicates what a shared test helper should do. The test should state the expected message directly, in one readable line.

Right now LandSaysOfflineWhenTheMapServerIsOutOfReach points mapserverHost at a closed local port. Inside UI.Run it starts a 100 ms Timer that scans Application.OpenForms for modal forms and reads a non-public "msgbox_text" field by reflection. It stores each text in `said`, closes the box, and after everything checks `said.Distinct()` against the single offline message. The timer is polled, so it depends on timing, and the reflection ties the test to a private field name. Any other test that needs to read a message box would have to copy all of this.

I'd rather give the UI test helper a Message function that takes an action, runs it, captures the message box it raises, closes it, and returns the text. The test then becomes one Assert.Equal inside UI.Run, followed by closing F_land. The Finally still reloads the settings. That helper needs adding to the UI helper class. It should probably fail clearly if no box appears, and it should decide what happens when several boxes appear. The old code tolerated duplicates through Distinct, so that behaviour needs a look.